The hand-hold radial menu for the necromancer tome hardcodes the hold modes as the raw numbers 0, 1 and 2. It uses them both as the entry ids and in the "is selected" checks. Other code treats these same modes by meaning (none, deny, pif-paf). The menu should refer to the modes by name, so that it cannot drift out of sync with how the hold value is interpreted elsewhere.

Right now the radial prefix bails out unless HandHolds.IsHand matches the item. It then reads HandHolds.Hold and builds three entries with literal ids 0, 1 and 2, and marks one as selected by comparing _hold against those same literals. The command id that comes back through HandHolds.OnRadialCommand is what sets the hold. So if the meaning of a number changes inside HandHolds, or a mode is added or reordered, this menu silently points at the wrong mode. The fix is to use named values for None, Deny and PifPaf on HandHolds for the entry ids and the selection checks, so the menu and the handler share one definition.

I need to make sure those names exist on HandHolds with the same values 0, 1, 2. They must be int-compatible constants, because CreateRadialEntry takes an int id. Then existing behaviour stays identical, including the _hold passed to SetCommonData. I'd probably also switch OnRadialCommand and any other hold comparisons to the same names. A test should pin down that choosing each entry sets Hold to the matching named mode and that the currently held mode shows as selected.